The JSON wrapper models compare their text with ToJson ignoring case, but hash it case-sensitively. Values that are equal under Equals can therefore get different hash codes, which breaks dictionaries and sets. Equality and hashing should agree across every wrapper model.

Right now Equals in this wrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode calls _jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. The existing comment even points this out. Case also carries meaning in JSON: keys and string values are case-sensitive. So case-insensitive equality is wrong in its own right, not just inconsistent with the hash.

I could keep ignoring case and hash with an ordinal-ignore-case comparer instead. I'll make the comparison Ordinal, because that is the correct semantics for JSON and leaves the hash as it is. The same fix has to be applied to every sibling wrapper model. I'll also update the comments that described the mismatch. The note that a null string throws in GetHashCode stays, because that behaviour is unchanged. Formatting differences such as indentation or key order still make two values unequal. A test should check that two wrappers whose JSON differs only in case are now unequal, that identical text compares equal and hashes the same, and that a null input returns false.